Several local variables in this file have names that say little or mislead. The action params dictionary is `pp`. The ranked-entry list in the command reordering is `e`. The formatted exit code is called `hex`, although small codes are printed in decimal. These names slow down review and invite mistakes when someone edits the logic later. The wanted result is descriptive names that match what each value holds, with no change at all in behaviour or output. This is part of a wider naming cleanup across the codebase.

Three spots in this file use names that get in the way. When an action is parsed, `J.D(a, "params")` is stored in `pp`, which tells a reader nothing. I want `rawParams`, because the loop then filters and formats those values into `ps`: nulls and nested objects are dropped and the rest are formatted with the invariant culture. In the reordering block, `e` holds anonymous objects of command, index and rank. Both `slots` and `ranked` are built from it, so `entries` reads much better beside them. In the exit-code formatter, `hex` is wrong part of the time. Codes above `ushort.MaxValue` get an 8-digit hex string with "0x", but smaller codes use plain `ToString()`, which is decimal. `codeText` describes both cases.

These are pure local renames. Each variable is used only inside its own block, so I only need to update every use: the `foreach` over the params, the two queries over the entries, and both branches of the `Known.TryGetValue` ternary. I'm not touching the logic. Ranked actions still sort by `OrderRank`, ties still keep their original index order, unranked commands stay in place, and the exit-code strings stay exactly "known (code X)" or "Exit code X". I'll also leave `ps`, `cmds` and `known` as they are so the change stays narrow. The same kind of cleanup is going on in the sibling files, so this file follows that pass.

No test needs to change. Existing tests should still pass if they exist: exit code 5 gives "5", -1 gives "0xFFFFFFFF", reordering with ties keeps original order, and a param of 1.5 stays "1.5". A clean build confirms no reference to an old name was missed.